When a source PDF's MediaBox does not begin at the origin, for example [50 60 545 782], imposed and merged output places the page content off by that origin. Rotated pages are affected too. Content should land where it appears on the source page, at every rotation.

Today each placement path reads the imported page's BoundingBox, or in one path the reader's page size, and uses its Left and Bottom as the translation origin (fx/fy here, templateleft, nXOffset, offx and nLeft elsewhere). It then builds the rotate and translate matrices from those values. The imported page template seems to carry its own box already. So adding the box's lower-left corner again probably shifts the content a second time. That only shows up when the MediaBox has a non-zero origin, which is why ordinary A4 or Letter files look fine. I will set these offsets to zero instead of trying to subtract the origin at each site. The rotation branches after this point then work purely from the width and height. The same pattern appears in both blocks here and in several sibling wrappers, so every one of them gets the same fix. Otherwise one output path stays wrong.

For tests, I will build a two-page fixture with MediaBox [50 60 545 782]. The second page is also rotated 90. Each page carries a "trim page N" label near its top left. The test reads back, with PdfPig, where the word "trim" starts relative to the displayed top-left corner. It should check that this position matches the source for both the unrotated and the rotated page. WriteText needs optional coordinates so the label can be placed.